The sight and laser update code is cluttered with redundant casts: the hit mask, the null checks on the muzzle, reflex window and surface dot references, and the ray hit count are all wrapped in explicit conversions. This makes a small, behaviour-critical method hard to read and review. The code should be written plainly, with behaviour left exactly as it is.

Right now HitMask is set through an explicit LayerMask cast of -5. The three reference checks cast Muzzle, ReflexWindow and SurfaceDot to UnityEngine.Object before comparing with null. The RaycastNonAlloc result is cast to int before it is compared with the buffer length. None of these casts changes anything. LayerMask converts implicitly from int, so -5 still sets every bit except bit 2. RaycastNonAlloc already returns an int. The reference fields are probably Unity object types already, so a plain == null still uses Unity's overloaded equality and still treats destroyed objects as null. I should confirm each field's declared type to be sure of that last point.

I am only dropping the noise. I am not restructuring the null guard or replacing the magic -5, because its comment already explains it. The early return, the buffer-full fallback to RaycastAll, and the existing comments stay as they are. A test should check three things: a destroyed or missing reference still skips the frame, layer 2 is still excluded from laser hits, and a full hits buffer still triggers the unbounded query.